Under Mono, the Navigation form misbehaves. The empty search box on the tool strip shrinks to nothing, and double-clicking it does nothing. Refreshing the object tree while a node is selected collapses that node and changes the recorded selection. It should behave as it does on .NET.

Right now the constructor calls InitializeComponent and then loads the nav data. It does nothing to the hosted txtSearch box. Mono sizes a hosted TextBox by its preferred width, and that is 0 while the box is empty, so the field disappears. Mono also does not forward the inner TextBox's DoubleClick to the tool strip item. I'll give txtSearch.TextBox a minimum width of 75, its designed width, and wire its DoubleClick straight to txtSearch_DoubleClick. I need to check that this doesn't double-fire on .NET, where the item may already get the event.

Both tree-filling methods call treeObjects.Nodes.Clear() while a node can still be selected. On Mono, removing a selected node collapses it and selects another. The AfterCollapse and AfterSelect handlers probably record both of those, so the remembered expansion and navSelected end up wrong. Setting SelectedNode to null before each Clear avoids this. I prefer that to guarding the handlers with a flag. The test should show the form, select Alpha, and refresh. Alpha should stay expanded and navSelected should still be Alpha.